Two list-building helpers in the configs code use misleading names. The general-purpose builder, which makes lists in any unit, calls its local collection "Voltagelist". The source list builder names its wattage limit parameter "maxvoltage", even though it is compared against wattages. The names should say what the values really are, so readers are not misled. Behaviour must stay exactly as it is.

The generic Create(step, num, start, unit, modifier) builds a ComboList entry for each step, labelled with whatever unit the caller passes. Yet its local variable is called Voltagelist, as if it only ever held voltages. CreateSRCList.Create takes a SourceWattages value named maxvoltage. It casts that value to int and compares it with entries of sourcewattageInt, so it is a wattage cap, not a voltage. Both names look like leftovers from copying voltage-list code. They make the loop condition read as a voltage check.

I'll rename the local to a neutral "list" and the parameter to "maxwattage". The logic, the loop bounds and the comment about stopping at the first wattage above the limit all stay as they are. Renaming a parameter can break callers that pass it by name in C#. So I still need to search for named arguments like "maxvoltage:". Positional calls are unaffected. Since this is purely a rename, existing tests should pass unchanged. If there are none, a simple check that the output for a given SourceWattages matches the current output would pin it down.